The Mall pet store's items are moving from hand-built scene objects to prefabs that the Mall default save data places, as the shopping mall's other saved items already are. The pet store tool tests find each item by its GameObject name, such as "BubbleBlower" or "PetFood". Those names no longer identify the items once the save data spawns them, so the tests can fail to find them. The tests should find each pet store item by something that survives spawning from save data, so they keep checking the real behaviour of the bubble blower, hair dryer, comb, thermometer, toy bone, food and bowl.

Today the pet store tests use a generic helper, `Find<T>(string name)` constrained to `Component`, which walks `Object.FindObjectsOfType<T>()` and returns the first object whose `name` matches. That only works while the host builds these tools as scene objects with fixed names. Once the pet store's items become prefabs placed by the Mall default save data, their GameObject names are whatever the spawn path gives them, probably not the short names the tests use. The lookups would then return null and most tests would fail with a null reference instead of an assertion.

Saved items already have a stable identity: the Mall item id on `ItemDraggable`. So I'll change the helper to `Find<T>(int itemId) where T : ItemDraggable` and compare `item.ItemId`. The ids should come from constants on `MallAreas` (`BubbleBlowerId`, `HairDryerId`, `PetCombId`, `ThermometerId`, `ToyBoneId`), so the host and the tests share one source of truth rather than repeating magic numbers. The other test file already moved its balloon lookup off names, to the balloon's type, for the same reason, so this matches what is happening across the Mall tests.

Pet food needs separate handling. The wrapped packet and the opened food are the same item: tapping changes its `FoodType` from `PetFoodWrapped` to `PetFoodUnWrapped` rather than swapping objects. The old tests told them apart by name ("WrappedPetFood" versus "PetFood"). I'll add a small `Food(FoodItemTypes type)` helper that returns the first `ItemPetFood` with that `FoodType`. In the unwrap test I take the reference while the food is still wrapped and then assert that the same reference reports `PetFoodUnWrapped` after the unwrap lines, which is exactly what the test is meant to show. In the food bowl test I ask for the unwrapped food.

Some edge cases. Tightening the constraint to `ItemDraggable` means `MallPetStoreBubbleBlower`, `MallPetStoreHairDryer`, `ItemPetStoreTools`, `ItemPetThermometer` and `ItemPetToy` must all derive from it. That is probably true, since they carry item ids, but I need to confirm it or the file won't compile. `Food` returns the first match, so if the save data ever placed two foods of the same type the choice would be arbitrary. For now there should be one wrapped packet and one open food. If the food bowl scene has no unwrapped food at the start, that lookup returns null, so I need to check what the default data places there.

Other changes go with this one. The host must give each of these pet store items its item id and place them through the default save data rather than building them as named scene objects. The `MallAreas` comments should say which pet store items are prefabs and which stay scene objects; the hat and glasses have no id. The position fields there are moving to expression-bodied properties. I should check the host's registration path too, since `RegisterSavedItems` is now called next to `RegisterItems`.

The tests should still pin down the same behaviour, only with stable lookups. The food's type changes on a tap. The bubble blower and hair dryer particles start and stop. The comb reports dragging over the pet. The thermometer and bone end up in `ActionAreaPetMouth.PossessedObjects`, with the thermometer's animator playing. The bowl's food sprite turns on when food is dropped in. If any lookup silently returns null, the failure should show up as an obvious null result and not be mistaken for a behaviour regression.